Several local variables across the gameplay scripts have meaningless names: `a`, `vector2`, `value`, `num`, `text2`, and a variable called `closest` in code that actually finds the slowest target. This makes the movement and targeting logic hard to follow and review. Rename these locals to say what they hold. Behaviour must stay exactly the same, since this is purely a readability cleanup.

In Bcell, Sumvector loops over every object tagged with the given name. It skips those on the "Antibodied" layer. For each remaining one it takes the offset from the cell's position, scales it by one over the squared magnitude raised to the power two, and accumulates the result into `a`. The caller then stores the normalized sum times m_speed and deltaTime in another `a` and adds it to the position. Reusing the name `a` for both the accumulated attraction and the per-frame movement step is confusing. `vector2` is also misleading, because it reads like a type name while the value is really a Vector3 offset. I'll call them `sum`, `diff`, `target` and `velocity`. I'm not touching the weighting formula, the layer check, or the existing comment about a zero sum leaving the cell in place.

I'm taking the same approach in the sibling scripts. In THcell, the local shadowing the m_speed field becomes `speed`, and `closest` becomes `slowestTarget`. The particle Start methods pass `direction` and `speed` to SetVelocity. The login and sign-up buttons read `id` and `password`, which matches the coroutine parameters. Macrophage's saturation value gets a proper name.

I'm deliberately not adding helpers or reworking any logic, so the change stays reviewable. There is nothing new to test. The existing play behaviour should be identical, and a compile plus a quick play-through of movement and targeting is enough to confirm that.